Pressing Enter in one of our glass dialogs does nothing unless focus is already on the confirm button. Users expect Enter to confirm a dialog the way a default button does. This should not happen when the confirm button is disabled, or when a control inside the dialog already uses the key.

GlassDialog builds its content into a panel: the parts and then the footer, if there is one. Nothing in that panel listens for keys. So Enter only confirms when the footer's confirm button itself has focus. From a text box or any other field, it is lost. The footer already exposes ConfirmButton. I can attach a KeyDown handler to the panel. Because KeyDown bubbles, it will see the key after the children have had their chance. If e.Handled is already set, something inside took it, and I leave it alone. That keeps multiline inputs or combo boxes working.

I only act on a bare Enter, with no modifiers, so Shift+Enter or Ctrl+Enter pass through. I also require the confirm button to be enabled. That way, validation that turns the button off (the archive creation dialog's Validate, probably) also blocks Enter. I raise Button.ClickEvent on the button rather than invoking the footer's logic directly, so the same Click handlers run. Tests should cover: Enter confirming from a text box, a disabled confirm button being ignored, an already-handled key being ignored, and modifier chords passing through.